In the cache topology code, the value read at offset 38 of each cache record is the number of group masks that follow, but its local variable is named `group`. That reads like a processor group number and makes the loop bound look wrong. The name should say it is a count, with no change in behaviour.

While parsing each cache relationship record, the code reads a ushort at offset 38 into `group`. If it is zero, it becomes one so that the single mask at offset 40 is still read. For L3 unified or data caches, it then loops `g` from zero up to that value. Each GROUP_AFFINITY entry also carries its own 2-byte group field, so calling the count `group` invites confusion: a reader could take it for a group index, or mix it up with the per-entry group. Renaming it to `groupCount` matches the GroupCount field the comment already names. It also makes the loop bound read as a count.

This is purely a rename. The zero-to-one fallback, the level and cache-type filter, and the per-entry bound check all stay the same. The only places to update are the read, the zero check and the loop condition, and the compiler will catch any use I miss. Existing topology tests should pass unchanged. A record with GroupCount zero is worth checking, to confirm that one mask is still read. The same naming cleanup of `res` to `fallbacks` is happening in the panel inheritance code.